The domain-object code no longer matches the renamed names in the model-info layer. The sensor-type flags enum is now called SensorTypes, and the QED shade device class is now written QedShade. Code that still uses the old spellings, SensorType.TELNERIAEliInputSensor and DeviceClassType.QEDShade, does not compile against the current model library. Update these references so the project builds again, with the TELNERIA Eli detection and the QED shade serial-number handling behaving as before.

This file checks whether a TELNERIA Eli input sensor is assigned in two places. One is the panel loop that sets isTelneriaEliAssigned. The other is IsTelneriaEliAssigned, which looks at ObservableDeviceSensorAssociationCollection and compares SensorInfo.SensorTypes against SensorType.TELNERIAEliInputSensor. The serial-number setter for wired dimmers also branches on DeviceClassType.QEDShade before it calls GetSerialNumberForActivationForQEDShade.

The model types were renamed, so these old identifiers no longer resolve. The fix is a rename only: use SensorTypes.TELNERIAEliInputSensor and DeviceClassType.QedShade. I keep the equality comparison against the flags value as it is. Switching to a HasFlag-style check would change which sensors match, and that is not the goal here. The helper GetSerialNumberForActivationForQEDShade keeps its name, because it belongs to this class and nothing requires renaming it.

Other domain files need the same kind of fix. They reference SensorType.SPC and virtualSensor. They use lower-case ObjectType members such as controlStationDevice, area and buttonGroup, and ControlType.area. Some also have extension-method call sites. Those get updated together with this file. A test should confirm that a panel with an associated TELNERIA Eli sensor still reports true, that an association with no sensor is skipped, and that a QedShade device still takes the QED serial-number path while other classes do not.